A fee report query in the data-access adapter takes a clinical-service code (macls) as a filter. That code never reaches the database, so the query probably fails on an unbound placeholder or ignores the filter. The selected service code needs to reach the query so results are narrowed as expected.

The method builds an NpgsqlCommand and binds maloai, maphong, madv, then the date range ngaybd/ngaykt. It never binds macls, even though the value is available in the method. If the SQL text references :macls, Npgsql probably throws at execution time for a missing parameter. Otherwise the filter on the clinical service is silently dropped. Either way, callers who pick a specific service get wrong or no results. I still need to check the SQL string in this method to confirm it uses :macls.

The fix is to bind macls as a Varchar right after madv, in the same style as the neighbouring string filters. Elsewhere in these adapters macls is bound as Varchar, and empty values are passed as "" rather than null. I will leave the comment about ngaykt being sent without an extra day as it is. Other files are getting related parameter-type and name fixes (ptthanhtoan as Numeric, DBNull for null timestamps), so this belongs to the same cleanup. A test should run the report with a specific macls and confirm it executes and returns only that service's rows. It should also cover an empty macls.